The device-definition facade no longer builds against the rest of the business layer. It calls the DI container, the unit-mode lookup and the rule parser in forms those APIs no longer take. It reads a patient GUID property that the patient record does not have. It also still depends on an infrastructure namespace it should not need. Because of this, serial number validation, unit mode lists, the PCM serial-number rules and the patient GUID lookup cannot run. The facade should compile again and behave as before: the right serial-number validator for each type, the unit modes of a device, and the patient's GUID.

The facade builds its serial number validator with a two-argument `DIContext.GetObject("SerialNumberValidator", serialNumberType)`. It calls `DeviceDefinitionUtilities.GetUnitModes(deviceID)` with a single argument and constructs `RuleParser` with `ruleType.Type` and `ruleType.ParseSubstitutions`. It returns `pt.GUID` from the patient detail. Each of these now disagrees with the code it calls, and the file probably only reached those overloads through the `Encore.BL.Infrastructure` import. I'm dropping that import and making each call fit the API as it stands.

For the validator, `SerialNumberValidator` takes its kind, "QSeries" or null, as a constructor argument. I resolve it by a name built from the kind: "SerialNumberValidator" plus the serial number type. With a null type this gives the plain name, and with "QSeries" it gives "SerialNumberValidatorQSeries". That only works if the DI configuration registers objects under exactly those names with the matching constructor argument, so the configuration still needs a look. An unknown type would make the lookup fail rather than fall back to the default form. That is worth knowing, but I am not changing it here. Asking the container for a name keeps construction in configuration, which the rest of the facade already relies on, so I am not newing up the validator directly.

`GetUnitModes` now takes a second parameter. I pass null because this method has nothing extra to narrow by, and I assume null means "no filter"; I should confirm that in `DeviceDefinitionUtilities`. `RuleParser` now takes only the type. I still need to check that both PCM serial-number rules still parse their condition "GetIsSerialNumberValid()" and the actions "SetSaveAble(true); SetSerialNumber(true)" without the substitutions. `DeviceDefinitionBO` exposes the members those strings name, so plain parsing against that type should be enough. The patient property is `PatientGuid`.

Tests should pin down four things. A Q-Series serial resolves a validator that accepts a Q followed by 10 digits. An untyped serial resolves the default validator, which takes 6 to 20 capital letters and digits. The unit-mode list for a device comes back translated as before. The patient GUID lookup returns the record's `PatientGuid`. A test that builds and runs the PCM rule against a `DeviceDefinitionBO` would also catch any parser regression.